The web service class is named with a misspelling, MonitorDataReteiever, and that typo spreads to every caller, including the chart code and the handler doc comments. Rename it to the correctly spelled MonitorDataRetriever throughout, so the name is searchable, readable and consistent.

In this file, two chart-building methods finish the same way. They dispose the chart, create a MonitorDataReteiever, and pass the stream bytes to GetImageURL to get the URL of the chart image. The class is defined twice: once in the Website.MonitorDataService namespace and once at the global level with SQLite. Both definitions carry the misspelled type and constructor names. Callers such as the enabled-channels pages, the channel image code, the other chart classes and a static call to QuoteIdentifier all use the typo. The ChartImageHandler doc comment repeats it too.

A rename can't be done one file at a time, because any leftover reference breaks the build. So I rename both class declarations and their constructors, then update every construction site and the static call. Here that means the two GetImageURL sites. Behaviour stays the same. One thing still needs a look: the .asmx markup and any generated web references probably name the class as a string, so they must follow. The WebService namespace attribute stays as it is. After the rename, the project should compile with no references to the old name, and chart URLs should still resolve through the handler.